When getAttr on Domainmodel_ConstituentPart fails on the native side, the error never reaches the managed caller. The call just returns a value as if nothing went wrong. Callers need the native failure to surface as a managed exception so that bad attribute lookups are not silently ignored.

Today getAttr picks between the explicit and plain P/Invoke entry points, following the same rule as isA, and wraps the returned pointer in an OdRxValue. Then it returns the wrapper. Its own comment says it does not check for a pending native exception. So anything the native code queues in SWIGPendingException stays there. It can then come out at some unrelated later call, or never. The fix is the usual SWIG pattern: right after the native call, test SWIGPendingException.Pending and throw Retrieve(). The comment also needs to change to say this.

I leave the order as it is. The OdRxValue is built first, then the check runs, and only then do we return. If an exception is pending, the wrapper is simply dropped. Other generated members of this class may have the same gap, and they need a look. A test should make the native getAttr raise an error and assert that the managed call throws. It should also check that a normal lookup still returns a value with no leftover pending state.